Menu and dialogue code picks its shared UI sounds by raw position in Audio.commonSounds: 0 for moving the cursor, 1 for a refusal buzz, 2 for confirming. Nothing at the call site says which sound is meant. A reader has to remember the mapping, a wrong digit goes unnoticed, and reordering the sound list would break every menu quietly. The dialogue box, including its choice prompts and number input, should name the sound it wants (scroll or select) the same way the other menus do. The sounds that play must stay exactly as they are now.

In TextSystem, every interface sound goes through Audio.PlaySound(Audio.commonSounds[n]) with a literal index. UpdateNumberInput plays index 0, and its comment calls it the "Select sound". The choice-prompt arrows (up, down, left, right) also play 0. Confirming a number entry or a choice plays 2. When Kanako's soul appears over the prompts, 0 plays again, with another "Select Sound" comment. So the comments and the indexes disagree: index 0 is really the cursor-movement sound, and 2 is the confirm sound. That mismatch shows the problem well. The meaning lives only in the reader's memory, so mistakes are easy and hard to spot.

The fix is to use the named indexes the Audio class exposes, Audio.scrollSound and Audio.selectSound, in place of the numbers. GenericList, StorageMenu, Settings, IntroScene and MainMenu are switching in the same pass, and StorageMenu, Settings and MainMenu also use Audio.buzzerSound for index 1. This file never plays the buzzer, so only the scroll and select names apply here. I could add a helper such as PlayScroll() that wraps the call. But every other caller keeps the Audio.PlaySound(Audio.commonSounds[...]) shape, and keeping that shape here makes the codebase consistent and keeps each line a plain substitution. An enum would also work, but the other files are written against these names, so I follow them.

The key point is that behaviour must not change. Every 0 becomes scrollSound and every 2 becomes selectSound. That only holds if the named values actually equal 0 and 2, and I will check that in Audio before relying on it. The ksoul appearance and the number-input update both use scroll today, so they keep scroll, even though their comments say "Select". It is tempting to "fix" them to selectSound to match the comments. That would change what players hear, so I leave the sounds alone and only rename the index.

Beyond this file and the menus above, a project-wide search for remaining commonSounds[ literals is worthwhile, so nothing is left half-converted. Battle or overworld scripts may also index this array.

There is little logic here to test. A useful check is that each input path (arrow scroll, number-input adjust, prompt confirm, number confirm, soul appearance) plays the same AudioStream as before. The simplest guard is an assertion pinning scrollSound to 0, buzzerSound to 1 and selectSound to 2 against the current commonSounds order. Then any future reordering fails loudly instead of silently swapping sounds.